The in-game flow (game-over screen, pause menu, share, tips) has no tests. New tests need two things set up first: a player who already has a number of games behind them and no popup or tip blocking the start, and a quick way to kill the frog to reach the game-over screen.

The Play test helper already offers things like Reset, Item, Shown, Printed and Get for reading a script's private fields. It has no way to set up a seasoned player or to end a run. A fresh profile will probably see the first turtle offer or the parachute tip when a game starts, and those would block the game-over paths I want to test. So I'll write the prefs directly: TIMESPL for the game count, STO set to 1, LSS equal to the game count so the spaced turtle offer isn't due, and PARATIP at 4 so the tip is used up. Going through the real UI flows to get there would be slow and brittle.

To die, I'll move the first entry of the GamePlay fireBuffer onto playerFrog, wait 2.2 seconds, and check that gameOverOkButton is shown. That check makes a missed collision fail right there, with a clear cause. The share test also needs GamePlay to start CaptureScreen when share is tapped.